Tests need a Rahkshi spawned with an alternate skill already picked, such as the thrown-staff secondary. Today the only option is to grant the unlock, and it stays granted, which breaks tests that expect it locked. Tests also need an easy way to find live projectiles and effects by name.

Today the helper `Unlock` calls `GrantUnlockable` on the local user's profile and never takes it back. The profile is shared across tests, so a test that only wanted the alternate picked leaves it unlocked for every unlock test that follows. Rather than grant-and-forget, or make every test clean up after itself, I'll wrap the whole pattern in `RahkshiWith`. It grants the unlockable, builds a `Loadout` for "RahkshiBody", selects variant 1 in the given slot, revokes the unlockable, and spawns the Rahkshi with that loadout. The selection probably returns the blocking unlockable when it fails, so asserting it is null shows the pick took. I still need to check that `Rahkshi(out place, loadout)` accepts a loadout.

The projectile tests also need to see what is live in the scene. `Live<T>` returns every component of type T whose GameObject has a given name, for example "RahkshiAltM2Projectile(Clone)". A test should pin down the staff's outbound hit, that the throw state ends only once the staff is back, and that the weapon scale is restored.